The shop test for the "billing unavailable" case starts while the confirmation window from the earlier novice purchase is still open. Its checks may read that old window rather than a fresh response. The test should dismiss the window first, then confirm the unavailable message shows with no failure text.

After tapping "NoviceIapPanel/btnBuy", the test only checks that the novice panel has closed. It then turns off the "pay_estimate" switch, calls Buy(1), and reads "PayBackWindowPanel/txtPaySucss". The novice purchase probably leaves a PayBackWindowPanel on screen. If so, the text check could be reading that leftover window, or the open window could get in the way of the second purchase. Either way, the assertion would not prove that the unavailable path drew its own message. I'll dismiss the window with "PayBackWindowPanel/btnSure", the way a player would, rather than resetting UI state directly. That keeps the test close to real use.

The test should also show that the unavailable message stands alone. So I'll assert that GameObject.Find("PayBackWindowPanel/txtPayFail") returns null. Find skips inactive objects, so this accepts the fail text being hidden as well as missing. The count of "Pay:" events is taken after the dismissal and before Buy(1). Its equality check still confirms that no pay event fires while the switch is off.